The FPS overlay's byte-to-megabyte conversion is unclear. A constant named `f` holds 1048576, but the heap display ignores it and repeats the literal. Give the value a self-describing name and have the heap readout use it, so the conversion reads plainly and lives in one place.

The FPS component defines a constant called `f`, with a doc comment saying it is bytes per megabyte. When the interval elapses, though, it formats the heap size as Profiler.usedHeapSize / 1048576 using the bare literal. So the named constant is either unused in this path or used elsewhere under a meaningless name. A reader also has to check that 1048576 really is 1024 * 1024. This matches a wider cleanup elsewhere in the project, where magic numbers such as suit code 8 and the anchor bound 13 are being replaced with named constants.

I'll rename `f` to BYTES_PER_MB and point the heap readout at it. The value and type stay the same, so the integer division and the displayed "MB" figure are unchanged. Any other reference to `f` in this class probably needs updating too, and I should look for one. A quick check that the overlay still shows the same megabyte number is enough.